In the About page, if the update check ends without the check delegate setting its own outcome message, the "Checking updates.example for updates..." text stays on screen. This also happens when the check throws. The status should not claim a check is still running after it has finished.

The command turns off CanCheckForUpdates, sets UpdateStatusText to the checking message, and awaits _checkForUpdatesAsync. The finally block only turns CanCheckForUpdates back on, so the status text stays as it was left. If the delegate writes an outcome such as "up to date", that text is correct. If it writes nothing, or throws, the user sees a checking message that is no longer true. My plan is to hold the message in a local constant and, inside finally, clear the text only when it still equals that constant. That keeps any outcome the delegate wrote and clears only the stale message. Clearing the text every time would wipe real results, so I am not doing that.

The exception still propagates, as before. I am also updating the comment in finally so it matches the new behaviour. Tests should cover three cases: a delegate that sets its own text keeps that text; a delegate that sets nothing leaves the text empty; and a throwing delegate leaves the text empty, re-enables checking, and still throws.